The car controller carries a lot of noise. It has redundant casts, parentheses around plain values, multiplications by 1 and by 0, a ternary that returns true or false, a non-generic resource load with a cast, and reaching through transform to get the game object. None of this changes behaviour, but it makes the steering, braking and torque logic harder to read and review. Tidy these spots so the code says what it means, with exactly the same runtime behaviour: same steering divisor, same brake and motor torques, same audio setup. Apply the same clean-up to the other controllers where the same patterns appear.

In its setup, CarController computes divider by casting both 170 and the saved "steer" int to float before dividing. It sets isFourWheelDrive through a ternary that yields true or false. It loads the idle sound with the non-generic Resources.Load plus a typeof argument and a cast. It adds the AudioSource via transform.gameObject. In the update path, brake falls back to rigidbody.mass times 0f, power is multiplied by an extra 1, and every steerAngle and brakeTorque assignment wraps its value in parentheses. The second front-disk rotation also wraps the steer angle in parentheses. All of it works; it is just clutter.

Every rewrite here has to be an exact equivalent. For the divisor, 170f divided by an int promotes the int to float, so the result is the same as with the double cast. The default of 17 still gives 10. The comparison with 1 already is the boolean, so the ternary can go. The generic Resources.Load<AudioClip> with the same path returns the same clip typed correctly. gameObject on a MonoBehaviour is the same object as transform.gameObject. Multiplying by 1 does nothing. Mass times 0f is 0 unless mass were infinite or NaN, which a rigidbody should never have, so brake = 0 is fine. Because brake is a float, the later brake > 0 check behaves the same. The parentheses are purely syntactic.

I considered going further, for example caching the wheel colliders instead of calling GetCollider repeatedly, or collapsing the four brake assignments into a loop. That would change structure and allocation patterns and deserves its own review. This pass stays limited to expression-level clean-up, so each line can be checked by eye against the old one.

The same patterns appear elsewhere, so I'll fix them together. In TrafficCarController, GetCollider can use the generic GetComponent<WheelCollider>(). The waypoint lookups can drop .transform, because target there probably already holds Transforms; that needs a check, since .position would not compile otherwise. The 0.6f power calculation also drops a times-1f. In CameraSwitch, innerCam.gameObject.SetActive(false) becomes innerCam.SetActive(false). innerCam is already a GameObject, since the other branch calls SetActive on it directly. In CarGrab, car.gameObject.rigidbody becomes car.rigidbody, assuming car's type exposes rigidbody directly; that also needs a compile check.

There is no new behaviour to test, so the check is regression. The project must compile after the TrafficCarController and CarGrab type assumptions are confirmed. With "steer" unset, divider should still be 10. With "fourwheeldrive" at 1, the front wheels should still get motor torque, and at any other value they should not. The idle clip should still load and play. While braking, all four brake torques should equal mass times breakValue with zero motor torque; when not braking, all should be zero. A quick drive in the editor should show identical handling.